The menu rate test hardcodes the Bazaar details link with the package id com.prilafen.jangavar. The game is being rebranded away from that name, so the assertion should follow the app's real package name instead of a fixed id. Otherwise it breaks whenever the package changes.

In MenuTests, after turning the network back on and tapping GameMenu.LaunchRate, the test checks the log for a startActivity call. The expected call is an ACTION_EDIT intent whose data is a bazaar://details?id= URI and whose package is com.farsitel.bazaar. The id part is the literal com.prilafen.jangavar. Other tests are being moved off the "جنگاور" branding strings, so this literal is probably stale or soon will be. The launcher likely builds the URI from the app's package name. If so, the literal only matches while the two happen to agree.

I'll build the expected string by concatenating OSAndroidPlugin.AndroidClass.appPackageName into the id slot. That keeps the check exact while tying it to the same value the code under test presumably reads. I still need to confirm that the launcher really uses that field. The action, the Bazaar package and the PlayerPrefs assertions around it stay as they are.